When the HTML editor control receives focus, for example when tabbing into it or moving over from its ribbon, the browser document inside it does not get focus, so typing goes nowhere useful. Entering the editor should put focus into the document, and a test should cover this.

The existing test, KeysInTheDocumentReachKeyDownButReturn, drives the browser's PreviewKeyDown through reflection and checks that A and Control+B reach the editor's KeyDown while Return does not. Nothing checks focus. When the editor control itself is entered, focus probably stays on the editor or on a child such as the ribbon rather than moving into the browser, so the user has to click into the document before typing. The only change I am making here is to this test file; whether the editor's OnEnter actually hands focus to the browser is something the editor code still needs to be checked for.

I am extending the existing test instead of writing a new one, since it already builds an editor and reaches the browser through Host. To pin the behaviour, I first put focus on Host.Ribbon(editor), so the browser cannot already be focused by accident. Then I call the protected Control.OnEnter via reflection with EventArgs.Empty and assert Host.Browser(editor).Focused. I rename the test to say it now also covers entering.